In the main window, dragging things from the side lists onto the property fields does nothing useful. Dropping an actor, item or location onto a field of the same type should set that field. Dropping a video clip onto a file-list field should add the clip's path, keeping its marker if it has one. Dropping a user variable into a text box should insert its variable tag. Any such drop should mark the project as changed. Separately, the window should save its settings correctly on close, and the "blue" node colour command should map onto the colour the editor actually uses.

Today the main window has no handling for items dropped onto the asset property fields, so dragging from ActorList, ItemList, LocationList, UserVariableList or a video clip list has no effect on the field underneath. What I need is one drop handler that takes the event's target and walks up the visual tree with VisualTreeHelper.GetParent until it reaches a FrameworkElement whose DataContext is an AssetField. If it never finds one, the drop wasn't on a field and I return quietly.

Once I have the field, the handler branches on what was dragged. A VideoClipListItem only counts on a field whose Type is AssetFieldTypes.Files. I store the path relative to the project file through FileHelper.GetRelativePath, and add "&marker=" plus the marker index only when MarkerIndex isn't empty. I read field.Files, add to it, and assign it back. I assign it back rather than only changing the list in place so the field's setter runs and presumably raises its change notification.

A drop whose source is UserVariableList goes to the text box, not the field value. From the target I walk up again to the nearest TextBox and call GeneralUtils.TextBoxReplaceSelection with "[var=" + item + "]", so the tag replaces the selection or lands at the caret. Actors, items and locations set field.SValue to the asset's ID, but only when the source list matches the field's type. An actor dropped on an item field, or a clip dropped on a non-file field, falls through to an early return. Only drops that actually change something set ChatMapperProjectHandler.IsDirty. Checking e.Source against the specific list controls is simpler than inferring the kind from the item's runtime type, since the lists may share base types. The handler still has to be subscribed to the drag-drop helper's ItemDropped event wherever that helper is set up, probably in the constructor or the XAML.

Two smaller fixes belong in the same file. On close the window calls Settings.Save(), but the values it just wrote were assigned to Settings.Default, so the save has to go through Settings.Default.Save(). The "blue" colour command sets NodeColors.Blue on the node and on the root's conversation. I'll map it to NodeColors.DarkBlue instead, which is probably the name the enum actually uses. The VellaVio.ChatMapper.Exporters using also goes, since XML export now ships as a separate exporter plugin and this file probably no longer references that namespace. That needs confirming with a build.

Tests should check these cases. A clip with and without a marker produces the right relative entry. A mismatched drop leaves the field and the dirty flag untouched. A variable drop inserts exactly the "[var=…]" tag into the text box. An actor drop writes the actor's ID into an Actor field.